Several interop wrappers in this file use a generic local named `p1`. The port conversion in `MediaAddress.FromCpp` uses it, and so do the `JustInvokeDispose` methods of the listener, media-proto, Nerv and media-state-listener reference handles. The name says nothing about what the value is. These methods do delicate native work: they read the port at a fixed offset, and they destroy a native object before freeing its 16-byte block. Readers should not have to trace the field or cast to know what they are looking at. The locals need descriptive names, and behaviour must stay exactly the same.

Today `FromCpp` reads a 16-bit value from offset 24 of the native `MediaAddress` into a local called `p1`. It then passes `p1` as the second constructor argument, next to the IP string at offset 0 and the two byte arrays at 28 and 40. In each of the four handle classes, `JustInvokeDispose` copies `this._ptr` into a local also called `p1`. If that local is non-null, the method calls the matching `Module1.Destroy...` function on it and then `Module1.delete` with a size of 16. The comments around this code explain the offsets and the destroy-then-free order. The variable name carries none of that meaning, so `p1` reads like a placeholder.

The need is only about readability. The same meaningless name shows up in five places for three different kinds of value: a port, a listener holder pointer and native reference pointers. A reviewer who checks that the right pointer is destroyed and freed has to look back at the declaration every time. I want each name to say what the value is. In `FromCpp` that is `port`, because the constructor argument in that position is the port. In `MediaEventListenerRefHandle` the type is `ListenerBaseHolder*` and the destroy call is `DestroyListenerBaseHolder`, so `holder` fits. The other three handles hold `NativeMediaProtoXRef*`, `NativeNervRef*` and `NativeMediaStateListenerRef*`, so `nativeRef` fits all of them. Each lives in its own method and its own block, so the shared name cannot clash.

I could drop the local and use `this._ptr` directly in the null check and the two calls. I prefer to keep the local. Reading the field once into a local means the destroy and the free both act on the same snapshot of the pointer. The existing structure also keeps the field reset as a separate step after the block, and the comments after the block describe that step. Removing the local would change the shape of code that the comments are written around, for no gain. A rename keeps the structure and the comments exactly as they are.

There are a few edge cases to check. The calls use the verbatim-identifier prefix, as in `@p1`, so the renamed uses become `@holder` and `@nativeRef`. That prefix is legal on ordinary identifiers and changes nothing, though it is unclear why it is there. Every occurrence inside a block must be renamed together: the declaration, the null comparison, the destroy argument and the delete argument. Missing one would either fail to compile or, worse, point at some other `p1` in scope. I also need to make sure no field or parameter named `port`, `holder` or `nativeRef` gets shadowed in these methods. The inner blocks only touch `this._ptr`, so shadowing should not be a problem, but I will look at each enclosing method before finishing. The casts, offsets, the 16u size and the call order stay exactly as they are.

Nothing outside this file needs to change. These are method-local names, and the file's public and internal signatures stay the same. If other generated-style wrappers elsewhere in the project use `p1` the same way, they may deserve the same treatment later, but that is separate work.

Because behaviour should not change, the tests that matter are the existing ones. Converting a native `MediaAddress` should still produce the same IP, port, ticket and key values. Disposing each handle twice, or disposing and then letting the finalizer run, should still be a no-op the second time, with exactly one destroy and one free per native block. A clean compile plus those round-trip and double-dispose checks is enough to confirm that the rename is purely cosmetic.